Once a UDP session is disconnected, calling ReConnect on it does not bring the UDP socket back. It goes down the normal connect path, and the socket that was closed may not even have been released. ReConnect should reopen a UDP session at the same address and port and fire its callback, so traffic resumes after a disconnect.

Right now ReConnect always hands _connectInfo.Ip and Port to Connect, whatever _socketType is. For a udp session that is the wrong path, because UDP is opened through UDPConnect. There is a second problem on the disconnect side. The socket is only closed when _socket.Connected is true, and a UDP socket may not report itself as connected, so it can stay open. I'll branch inside ReConnect on SSocketType.udp. If UDPConnect fails I return false. Otherwise I invoke the callback once myself, since UDPConnect takes no callback, and return true. In disconnect I'll close the socket without checking Connected, which the surrounding try/catch already guards.

The test should disconnect and then send a packet from the peer to the last address it saw, and expect that packet not to arrive. Next it calls ReConnect and checks that the callback ran exactly once. A fresh exchange should then deliver, and the message ids should show nothing leaked in from the closed socket.